The main window's handlers call their helpers and services by names that say little or are inconsistent. Showing a tool panel is "Open" on some helpers and "Start" on another. The export flow uses an exporter, an updater exporter and a manifest builder whose upload result is a bare name list. Several window methods have vague names. Now that the surrounding code uses clearer names, this file should call everything by descriptive, consistent names so it builds and reads plainly. Behaviour must not change: same panels, same export, upload and logging, same messages.

Today each toolbar handler except OnCloseDialogClick calls ShowFilePanel and then asks a helper to show its panel. The verb differs between helpers: gridSnapper, mediaController, marqueeSelector and textEditorHost use Open(), while alignmentHelper uses Start(). All of them do the same job of bringing a panel up, so I'll give them one verb, ShowPanel(). That way nobody reading OnPublishClick wonders whether Start does something more than Open. OnCloseDialogClick doesn't call ShowFilePanel, and I'll leave it that way.

The export handler is the larger part. It builds a LauncherExporter, optionally a MuExporter for the updater binary, and then calls ManifestBuilder.BuildAndUpload with a Progress<ProgressReport>. That call returns a NameList whose Names.Count is logged and also put into the dialog text. In the update dialog, the runner and its awaiter already move to LauncherHostingUploadResult and LauncherHostingUploadProgress, so this call site has to follow. The result now holds UploadedRemotePaths, which says what the list actually contains. I'm renaming rather than adding aliases or thin wrappers, because wrappers would leave two names for every concept, and the vague one would stick around.

The count appears in three places: the FileLogger line and both arms of the conditional that builds the message text. All three must read UploadedRemotePaths.Count, or the code won't compile. Everything else in that block stays as it is. The progress callback still drops every report, and the upload still blocks the UI thread. ManifestSignature is still copied from project.UpdateConfig after the upload. The local exe paths are still written to both updateConfig and project.UpdateConfig. Null log paths still fall back to StringTable.NoneText(). I'm not touching any of that here.

The window's own helpers get clearer names too. FinishEditing becomes CommitActiveEdit, the name the text-edit session helper already calls on its owner when focus is lost. Before I point OnNewProjectClick and OnOpenProjectClick at it, I should check that the two really are the same commit step. ResetCanvasView becomes FitZoomToViewport, because what the new-project path needs is zoom fitted to the viewport. UpdateToggleButtons becomes UpdateToggleButtonStyle, since it only restyles the scaling, guides and panel toggles. ShowElementStatus becomes ApplyCommonPropertyPanel, since the Background branch uses it to fill the shared property panel with the translated background label. Each of these must be renamed at its definition too, and I still need to search for any other callers in the other partial files.

Edge cases are about keeping behaviour, not adding it. In the Background branch, allowLockedEdit is still set and SelectElement still runs before the panel call. In OnPanelToggleClick, RefreshPropertiesPanel stays conditional, and the toggle style update still runs afterwards. The upload runs inside its own try block, so a failure there is logged without aborting the export result. That must not change, since the renamed service may throw differently.

Most of this is checked by the build, but a few things are worth pinning down in tests. After an export with auto-upload, both the log line and the dialog message should show the number of remote paths uploaded. When there is no exporter log path, the message is that count alone; otherwise it is the log path, a line separator, then the count. A new project should leave the canvas at 1280 by 720 with zoom fitted to the viewport and nothing selected. Each toolbar button should show its matching panel.